Switching the interface language rewrites the measurement table's column headers with generic texts and blanks some of them. When the table is showing line or rectangle measurements, its headers no longer match the data. After a language change, the headers should still match the measurements on screen.

Inside initLang, printableListView1 gets its column captions from LangSub strings, and in one branch columns 7 and 8 are set to "". Elsewhere, irImageBox1 sets these headers according to the analysis tool. So after initLang, a table holding rectangle measurements is left with the generic captions. I could copy the per-tool header logic into initLang, but that would be a second source of truth. Instead I let the image box redo it. I set irImageBox1.ToolMode to the CurveToolButtonStype that matches ButtonState: Line gives line, Rectangle gives rectangle, and anything else gives point. Then I restore the saved ToolMode, so the user's active tool does not change.

This probably depends on the ToolMode setter refreshing the headers every time it is assigned. I still need to check that restoring the mode does not overwrite the headers again when ButtonState and ToolMode differ. A test should fill the table with rectangle measurements, record the header texts, call initLang, and assert that the texts are unchanged.